When I change only the simulation duration or mode in the Analysis Setup dialog and press OK, the model's force sets get corrupted. Their names and from/to pipe tags no longer match what was there before, and the saved file carries the damage. Pressing OK should write back the untouched sections exactly as they were, so editing one setting never silently alters the force set definitions.

The copy routine in ForceSetManager_Cls keeps the first entry of mvarSets and clears the rest. It then rebuilds each set inside a `With Source(i)` block, using an object initializer, `New ForceSet With {.Name = .Name, ...}`. In VB, a leading dot inside an object initializer binds to the object being built, not to the enclosing With target. So `.Name = .Name`, `.FromPipeTag = .FromPipeTag` and the rest just copy the new object's own default values onto itself, and the source data is lost. ForceSetLengthUnits is assigned outside the initializer, so it probably copies fine. The dialog probably round-trips the force sets through this routine on OK, which would explain why an unrelated edit wipes them.

The fix is to drop the With block, hold Source(i) in a local variable, and name it explicitly for every field: ForceSetID, Name, Apply, both pipe tags and both lengths. The existing dialog test should capture each force set's Name, FromPipeTag and ToPipeTag before the run and assert they are identical after OK. That check only means something if the test model actually has force sets, which I still need to confirm.